After the advanced search's OK button is pressed, the main search box shows a text summary of the filter. If I then press the main search button again, that summary is taken as my search text, put into the first condition, and the results break. Typing an unfinished regular expression such as "(" into a regex condition throws instead of simply matching nothing. Also, an empty first condition skips filtering even when the group has other conditions or a type other than Contains. Searches should survive all three cases and give sensible results, in every view with this search.

Today MainSearch takes SearchInput and writes it into SearchInputATS of the first SearchSection in the chosen OR group. BuildStringForMainSearchField builds a readable summary of every condition in a local builtString and assigns it to SearchInput, so the box shows it. Its comment admits that MainSearch later copies this whole text back into the first condition. So a second press of search replaces the user's real criterion with something like "[TotalRequests] GreaterThan '1'", and the filter no longer means what the user built.

The fix I want is for MainSearch to recognise that the box still holds the summary and leave the conditions alone. Parsing the summary back into conditions would be fragile, and clearing the box after OK would lose the feedback the summary gives. So I promote builtString from a local to a field that remembers the last summary written. MainSearch copies SearchInput only when it differs from that field. At startup the field is null and SearchInput is "", so the first plain search still copies as before. One accepted edge: if the user types text exactly equal to the summary, it is treated as the summary, which gives the same result anyway.

The shortcut in the match method returns true for every row whenever there is one OR group and its first condition's text is "". That ignores any further AND conditions in the group and the type of the first one. I narrow it to one group holding exactly one condition whose SearchType is "Contains" with empty text, which is the untouched starting state. Everything else goes through normal evaluation, including the other types and the extra conditions. Whitespace-only input already went through evaluation and still does.

For MatchesRegex and DoesNotMatchesRegex, Regex.IsMatch is called with the user's text as the pattern, and an ArgumentException from a bad pattern escapes the method. I wrap both calls and return false for the row on ArgumentException. That means a bad pattern rejects every row, even under DoesNotMatchesRegex, where one might expect everything to pass. Rejecting is simpler to reason about and matches how an unparsable number already fails a row in a sibling view. I could validate the pattern once up front, but per-row catching keeps the change local to the switch.

The same field, guard, narrowed shortcut and regex catch belong in the sibling views that share this search code, under their own names: newBuildString, UpdateToMainSearchInputField, KeyValuePairOfAts. The rest of their structure still needs a look. A test should apply an advanced filter and check the box shows the summary. It should then press the main search button and confirm the same rows remain. Finally it should switch the condition to MatchesRegex with "(" and confirm the earlier match disappears without an exception.